When login validation throws, or the setup after a successful validation fails (for example, a database left by an older app version), the app stays stuck on the busy indicator. A failed login should instead end on the login page with the usual login-failed message.

Today LoginTaskComplete reads loginTask.Result directly. If validation threw, that rethrows the fault wrapped in an AggregateException. The rest of the continuation never runs, so the busy indicator is never hidden. The same happens further down: the catch around the post-validation work logs the exception and then rethrows. Probably that is where a database with an outdated login table blows up. Either way the user sees a spinner that never goes away. I will treat a faulted task as a null result, so the existing isValidUser rule (non-null result with ApplicationSettings) reports a failure. I will also set ErrorMessage to Messages.LogInFailedMessage. In the catch I will keep the log entry but set isValidUser to false and set the same message instead of throwing. I chose this over wrapping Result in its own try/catch because it keeps one failure path. That path is the normal unsuccessful-login branch, which the doc comment now says hides the indicator.

Nearby command continuations have the same fault problem. Saving activity details needs to log and alert on a fault. The file download continuation needs to hide the indicator before it checks for a fault. A test should place an old-schema database whose LoginResultContext table has only a Token column, then log in. It should assert that the app is not still busy and that the login page shows "Login failed, Please try again."